Several test cases and helpers compare message types against raw casts such as (MsgType)0xFC31 and do not use the named MsgType members. This hides which packet is meant and makes expected sequences hard to check against the spec comments beside them. These checks should use the named members, with no change in behaviour.

In this test case the expected sequence for the "RP/0 CE ADT/5o" check is built from (MsgType)0xFC31, MsgType.Control_Error and MsgType.Auxiliary_Data_Transport_5_Odd. The first element is a bare numeric cast. The comment above it calls it RP/0, but nothing in the code ties that value to a name. MsgType already has a member for it, _16_bit_Received_Power, so I use that member and drop the literal. Other places cast 64561, which is 0xFC31 in decimal, to mean the same packet, and they should get the same replacement.

The enum value does not change, only its spelling, so the check of the first five occurrences of the sequence, where the helper returns the occurrence that k picks, works exactly as before. The risk is choosing the wrong member. I need to confirm that _16_bit_Received_Power really maps to 0xFC31. The matching ADT/5 Even test, the 360 kHz packet filter, the TIM test and the decoder in LordeLix all carry the same kind of casts and get the same rewrite. A test should show that the expected sequence and its matching are unchanged.